The pane's logged-email entries are displayed by a details control that now sits in the shared WPF controls library. That control should not depend on the Outlook add-in's own view-model type, so its entry is exposed only through a general abstraction. The add-in's pane still needs the add-in-specific data behind each entry: the status container, the conversation item, the log suggestion and the location tree. Please make the pane work against the new shape so that status display, edit-metadata, the root-folder recommendation tree and "copy folder path" behave as they do today.

Today the pane's handlers reach straight through `LoggedEmailDetails.LoggedEmailViewModel` to members such as `EmailDataContainer`, `ConversationItem`, `LogSuggestionData` and `TreeViewModel`. That works only while the property is typed as the add-in's concrete view model. Once the details control exposes the entry as an interface, those member accesses stop compiling. The add-in now gets its own `LoggedEmailViewModel` in its ViewModel namespace, which implements that interface and carries the add-in-only members, including the `TreeViewModel` property that raises change notification. So the pane has to get back to that concrete type wherever it needs those members.

One option the code suggests is to widen the interface with every member the pane touches. I won't do that. It would pull the conversation item, the suggestion data and the tree view model into the shared contract just to serve one host. I'd rather downcast at the few places in the pane that need add-in data. The pane is probably also the code that fills these entries, so whatever builds them has to create the add-in's class. I still need to check that builder.

How each cast is written depends on the null handling already around it. In the status handler and the edit-metadata handler I use `as` followed by `?.`. A mismatched entry then just yields a null container or conversation item, and the existing `if (... != null)` guards skip the work. The existing comment about `loggedEmailDetails` being dereferenced without a null check stays true. The root-folder click and copy-folder-path already dereference unconditionally, so there I use a direct cast. An entry of the wrong type then throws an invalid-cast exception in the same spots that could already throw a null reference. In the root-folder handler that exception is only logged, like today. I still need to check whether copy-folder-path has any handler around it at all.

Separately, the deserialization of `LocationPathsString` into a list of `Location` has to name the type in full as `Cytefen.Connect.ViewModel.Location`. That pins it to the type the JSON is shaped for, rather than relying on whatever `Location` the file's usings happen to resolve to. The `locations[0]` indexing without a check is unchanged. I'm also pruning usings the file no longer needs, such as the AddinExpress regions, the controller sub-namespaces and the cache namespace. Before committing I'll confirm nothing else in the file depended on them.

A test should build a details entry backed by the add-in's view model and drive each handler. The status handler should find the container. Edit-metadata should find the conversation item's container. The root-folder click should assign a visible tree to `TreeViewModel` and raise a property-changed notification for it. Copy-folder-path should read the container's `Location`. I'd also feed a sample `LocationPathsString` through the deserialization to confirm it still maps into the intended `Location` type.